In the handler that expands a newly added item and wires up its favourite toggle, the pattern-matched variable is called `casted`. That name describes the cast, not the object, so the favourite logic is harder to read. It should get a descriptive name, with behaviour left exactly as it is.

When an item is added, the code expands it with `AnimationUtils.Expand`. If the item is a `KeyValueEditView`, the code attaches a click handler to its `ImgFavourite`. That handler clears `IsFavourite` on every `KeyValueEditView` returned by `GetAllItems()` and then sets it on the clicked row, so at most one row is ever the favourite. The only problem is the binding name `casted`. Inside the lambda it is not obvious which view is being marked, especially next to the loop variable `view`. I will rename it to `keyValueEditView` to match the type.

The variable is local to this method and is captured only by the lambda, so the rename touches its three uses here and nothing else. I keep it distinct from `view`, so the capture still refers to the tapped row and not to the loop element. No test changes are needed. Any check that tapping one favourite clears the others should still pass.